The tolerance a user enters in the Tolerance panel under Analysis > Steady does not reliably reach the steady-state solver. The panel lists raw data field names with bare text boxes, and values entered there and confirmed with OK can be lost before the run starts. Entering a relative flow tolerance such as 0.0001, pressing OK and running the model should make the solver converge to exactly that value. Without this, users cannot control convergence, and the numbers they type in look accepted but are quietly ignored. The existing two-reservoir steady-run test should prove the whole path works.

The steady two-reservoir test already runs the model through Run Model with its progress window. It checks the progress messages, that the solver reports no errors, and that Darcy-Weisbach with the reported friction factor loses about 50 ft of head. It never opens the analysis setup, so it says nothing about whether a tolerance typed by a user reaches the solver. Following that path, I find several breaks. CopyFields in the setup data boxes the target as Object. VB hands FieldInfo.SetValue a copy of a box held that way, so the named fields never land in the target and OK can drop the entries. The tolerance kinds in FlowTypeEnum and the pressure enum (RelFlow = 15, FlowAnd = 2, FlowOr = 5, and so on) also do not match the 0 to 3 that the solver reads from SolutionData.FlowType and PressureType. On top of that, the field editor shows field names, with units fields as free text.

I am fixing these at their roots. CopyFields will hold the box as ValueType. The enum members will get the solver's 0 to 3 numbering. The field editor will label rows with the program's own texts, offer lists for choices and units, and enable rows according to the tolerance kind. The tolerance panel will then list PressureType, AbsPressureType, AbsPressure, RelPressure, the exhaustive flag, FlowType, AbsFlowType, AbsFlow and RelFlow. GetPreferredUnit also needs a lower-bound check on the family, probably because a units list can now be loaded for a row with no family.

A unit test of CopyFields alone would not show that a user's entry survives the panel, OK and SetupSolutionControl all the way to the solver. So I am extending the end-to-end test instead. The setup form is probably shown modally. The test therefore starts a timer that waits for a visible AnalysisSetup_Form, finds the label "Relative Change:", enters 0.0001 in the box beside it, and presses BTN_OK. It then invokes the non-public tb_AnalysisSetup_ItemClick on MDIMain for tb_Analysis_Steady. Both the pressure and the flow groups carry a "Relative Change:" row, and flow comes after pressure, so the test takes the last matching label. Finding the controls by position inside PNL_SectionUCSpace is fragile, but it matches how the editor lays out its table.

After the run, the test reads SolveMod's private static RelFlowTolerance and asserts that it equals 0.0001 as a Single. The existing message, error and head-loss checks stay in place, so a tighter tolerance must still produce a converged, physically correct flow.